The Insert button on the identity document types form closes the window even when saving fails. The user loses whatever they typed and gets no chance to fix it. Separately, the created and modified dates are read back from the date pickers' displayed text. That can fail or give the wrong date depending on the machine's regional settings. The form should stay open after a failed save, and the dates should be stored reliably.

Right now strBtnInsert_Click calls frmInsert() and then closes the form no matter what happens. frmInsert already returns a value, and it reports failures through its own catch, for example when a numeric box holds non-numeric text. So the fix is to close only when that result is zero or more. A negative result keeps the form open with the user's input intact. I still need to confirm that frmInsert returns a negative value on every failure path and a non-negative one on success. If any path returns something else, the form would close wrongly or stay open wrongly.

The dates are built with Convert.ToDateTime(dtpCreadoel.Text), which parses the picker's display text using the current culture. With a custom or short format, or a different locale, that parse can throw or drop the time part. The picker's Value property is already a DateTime, so I use it for both Creadoel and Modificadoel and skip the round trip through text. A test should insert with a non-default culture and check the stored dates. It should also check that a failed insert leaves the form open.